Callers of the request and response text-dump extensions in OSS_SDK must always pass a Body string, even when there is no body to log. Those calls are clumsy and noisy. Body should be optional, so a caller can dump just the request or response and leave the body out.

Today GetHttpWebRequestText and GetHttpWebResponseText both take a required string Body. The request version writes at most 256 characters of Body. The response version writes the status and description, then one line per header, then Body in full. Both return a Result, and on an exception Code is -1 and Description holds the message. Any call site without a body still has to pass something by hand. The simplest fix is to give Body a default value of "" on both methods. I prefer this to adding overloads, because it keeps a single method for each and leaves existing calls unchanged. I use an empty string rather than null so the existing body handling (the 256-character truncation, the untruncated write) probably does not need to deal with a missing value.

I should check call sites in other files to see whether any can drop their placeholder body argument. I should also check whether any other overload would become ambiguous with the new default. A test should call each method with no Body and confirm that the header text is produced with an empty body section. It should also confirm that passing an explicit Body still gives the same output as before.